Customizations made only to individual weeks are dropped when the owning object is persisted. Its serialize check looks only at Enabled, Tag and the twelve months, so week-only settings never get saved. Any non-default week should cause it to serialize.

Right now ShouldSerialize returns true if ShouldSerializeEnabled or the base ShouldSerializeTag says so. It also returns true if any of the twelve lazily created entries in months reports ShouldSerialize. Otherwise it returns false. The class also holds a weeks array, and those entries can carry their own settings. They are never consulted, so an object whose only change is on a week reports nothing to serialize, and the designer or persistence layer probably skips it.

The fix is to extend the same pattern. I'll loop over weeks the way months is looped, skipping null slots because entries are created on demand, and return true on the first week that reports ShouldSerialize. The loop bound is 54 and has to match the array's real length, which I still need to check. A test should change one week, perhaps the last slot, leave everything else at default, and assert that ShouldSerialize is true. A fully default object should still return false.